In level 24, when the junior arrives as Xsd_1, the master's cup hits him but nothing happens: he is not knocked away and the wine never appears. Only Xsd_2 drops the wine. Xsd_1 should behave the same way, so the level stays winnable on either spawn.

In the level logic, the branch where the cup reaches Xsd_2 sets XsdAnimator's "Step" to 3, moves m_Xsd to local X 12 and releases the wine. The comment there says outright that only Xsd_2 is knocked away. The matching branch for Xsd_1 is empty before its selfGo DOKill cleanup, so with that spawn the cup lands and the junior just stays put. I'll fill that branch in to mirror Xsd_2: set "Step" to 3, tween m_Xsd to local X -12 over 0.4 so he flies off to his own side rather than across, and activate m_Jiu. I'll also reword the Xsd_2 comment so it no longer claims exclusivity.

For the test, seed 1 gives Xsd_1. I'll enter level 24 with that seed, click the frog, take the reward, drag the item onto Xsd_1, wait, and then touch the wine on him. After that I assert that "Jiu" can be found. The existing seed-2 scenario stays as it is after this new block.